In the onboarding tool installer, a failed tool extraction still ends with the "installation completed" status at 100%. Retrying installations can also carry stale state from the previous run. Failures should leave the installer in an error state, and each new run should start clean.

When extraction fails, the completion handler sets StatusText to OnboardingToolExtractionFailed, calls TaskCompleted, and removes the download from activeInstalls. Once activeInstalls is empty, it unconditionally sets PercentInstalled to 100, clears InInstallationProgress and overwrites the status with OnboardingToolInstallationCompleted. So the failure message is immediately hidden and the UI reports success. The cause is that the extraction failure is never recorded in failedInstalls. I'll TryAdd the targetInstallable keyed by downloadGuid there. The completion branch then requires failedInstalls.IsEmpty. When the last install finishes with failures, it calls ResetInstallProgressOnError, which is probably what other failure paths already use; I still need to check what it does with status and the counts.

StartInstallations clears failedInstalls and resets InstallationTaskCount. It does not clear activeInstalls or InstallationTaskCompletedCount, so a retry could start with leftovers. I'll reset both. Tests should cover three things: a single failed extraction does not end in the completed message, a mixed run with one failure and one success takes the error path only after the last install finishes, and a retry starts with zero counts.